The parameter of isBackgroundSoundPlayable carries the misspelled name gameParmaNo instead of gameParamNo. That makes the method harder to read and search for, and it is inconsistent with the naming used elsewhere. The spelling should be corrected without changing any behaviour.

The method isBackgroundSoundPlayable takes an int called gameParmaNo. It uses that value to ask package.background.ContainsSoundFiles whether sound files exist. It also uses it to index package.backgroundIsMusic when checking settings.soundBackground and settings.soundAtmosphere. The name is simply a typo for gameParamNo. Renaming it touches only the signature and every use inside the body. All of those uses are in this method, so no other logic is involved and the true/false results stay the same.

The one thing to think about is whether any caller passes this argument by name in C#, as in gameParmaNo: something. A call like that would break when the name changes. I will search the project for the old spelling to confirm there are none, and probably find every call positional. No new test is really needed. Existing coverage of background versus atmosphere playability should pass unchanged, and the build itself will catch any missed reference.